The computed flow through a fan between two tanks changes if the model file lists the fan's pipes in a different order. The solver treats a two-pipe junction's first pipe as the inlet, so a leaving pipe listed first inverts the fan. Results should not depend on record order.

Today a pipe is connected to a junction in two places: the workspace form that creates pipes and the READMOD reader. Both increment NumberOfPipes and write the signed index into the next slot of PipeIndexSigned. An entering pipe is positive and a leaving one is negated. Slot order is therefore file or creation order. The solver takes a two-pipe junction's first pipe as its inlet, so if the leaving pipe arrives first, the fan's direction flips. I want a single method on CJctCommon that both callers use. It keeps entering pipes ahead of leaving ones by sliding trailing negative entries up one slot before inserting a positive index. A leaving pipe simply goes last.

Sorting the whole list, or fixing this inside the solver, would touch more than needed. Inserting in place keeps the relative order within each group. The shift loop stops at n > 1 and only moves negative entries, so a junction with a single pipe, or one with only entering pipes, behaves as before. The test should read the fan example and a copy with pipes 1 and 2 swapped, using option 1 because option 2 presets friction by file position. It should then assert that PipeObj(1).OutputFlowPipe agrees to six places.